TaskListUI's OnEnable and OnDisable each look up the Focusable component twice, once for the check and again for the register or unregister call. That repeated lookup is redundant and harder to read. Each method should look it up once, with focus handling otherwise unchanged.

Today OnEnable calls GetComponent<Focusable>() to test that the component exists and that FocusMgr.Instance is set. It then calls GetComponent again to pass the component to RegisterFocusable. OnDisable does the same with UnregisterFocusable. The behaviour is correct, but each call does the component lookup twice. Duplicated expressions like this also tend to drift apart when one copy is edited. This fits a wider tidy-up: the setup code around the HUD is replacing repeated root scans with a single lookup of each singleton.

I'll store the result in a local `focusable` in each method, test it with the same Unity truthiness check, and pass it to the call. Caching it in a field at Awake is the alternative I'm passing over. The component could be added or removed after Awake, and the per-call lookup keeps the current semantics exactly. Nothing else changes: Rebuild, Unsubscribe and the row loop stay as they are. A test should confirm that enabling registers the Focusable and disabling unregisters it. It should also confirm that nothing happens when the Focusable or FocusMgr.Instance is missing.